In the wizard's page tree, a menu page that several items link to is shown in full only under the first item that reaches it. Every later link shows up as an empty item, so the tree hides part of the menu structure. Every link item should show its target page and contents. The unused finish flag set when the wizard closes should also go.

Today the tree is built by AddPageNode, which starts from page "0". For each present item it adds a node, and when the item's ItemType is 2 it recurses into the page named by PageLink. A `seen` list of page keys travels through that recursion, and a page already in the list is skipped. So a page linked from two items is expanded only under the first one, and the second link item has no children. I want to drop the `seen` parameter and recurse into every linked page, so each link item shows its target's subtree. Adding the same "P" & key name twice to a TreeNodeCollection is accepted, so repeated pages are not a problem.

The `seen` list also stops the recursion when pages link back to each other. Without it, a cycle in glMyPRJ.Pagine would recurse without end. I still need to check whether the editor can ever produce such a link before I rely on the tree having no cycles. If it can, the guard has to track only the current path, not every page ever visited.

Separately, the cancel/finish handler sets mbFinishOK from mnCurStep = STEP_FINISH just before Me.Close(). It looks like nothing reads that flag, so I'll remove the assignment once a search confirms there are no readers.

A test should build a project where two items link to the same page and check that both nodes get that page's children.